The quantity input on the goods-line entry form is held in a field whose name, LN051k7B20, says nothing about what it holds. It is used to clear the quantity, write the computed small-unit count, show a chosen quantity, focus the box when validation fails, and place the control in the layout. Anyone reading or changing this logic has to work out from context that it is the quantity box. The field should carry a readable name so the code is easier to maintain. Runtime behaviour should stay exactly the same.

The ucTextBox field LN051k7B20 is the quantity control. It is created with the control Name "txtTedad", and the txtTedad property is defined as its inner txt. Its name is unclear, and other controls in the same declarations already have readable names such as ucTextBoxDropDown1, ucKala1 and txtSearchKala. I'll rename the field to ucTedad. It is a ucTextBox, and the neighbouring code calls the quantity concept Tedad, so the new name fits the existing convention.

This is a pure identifier rename. The runtime Name stays "txtTedad", so anything that looks the control up by name or by designer key keeps working. The txtTedad property stays the same and only now points at ucTedad.txt. I considered routing every use through txtTedad instead. The focus calls, though, target the whole ucTextBox and not its inner sTextBox, and the cells array needs the outer control for layout. That means the field itself still needs a good name.

Every reference has to move together, since this is one class spread over several files. That covers the field declaration and its construction, the layout cells array, the CheckQuantity focus calls, the serial-count mismatch focus, the clear routine, the small-unit remainder assignment, and the quantity-chooser assignment that formats with "N3". A full-solution build is the real check that no reference was missed, though it cannot catch reflection or string lookups, which should still rely on "txtTedad". A test only needs to confirm that entering zero quantity still focuses the quantity box and that the remainder still lands in it.